In the PUBG lobby, the room server sends a fight server address (message 1128), and the client connects to it. If the room server later sends that same address again after the fight server has gone away, the player should not be left stuck in the lobby. The client should retry. On the eighth failed attempt it should show the "无法连接服务器" notice, and pressing that notice's button should close the lobby. The case that must work is a fight server that was reached earlier and is now gone.

A fight server that is reached on the first try is already covered: the client logs in there and ends up in the PUBG scene. What nothing checks yet is the second time the room server hands over an address, when the earlier fight connection had succeeded. My guess is that some state from that first connection, such as a retry count or a connected flag, carries over. If so, a later failure might never count up to the point where the player is told. I still need to read the fight socket's reconnect path to confirm this before I touch it.

I want a test that copies the real sequence and does not hard-wire an internal counter. I open the lobby from the menu's award button and start a local TcpListener on an ephemeral port. I push the address, accept the connection, and wait until bytes arrive, which shows the role login went out. Then I stop the listener and push the same address again. I keep the accepted client open in a using block so that the only thing that can fail is the new connect attempt against the stopped listener. I do not close the old socket, because that would test a different path.

The test should pin down the exact notice text, "[5C5C5CFF]无法连接服务器". It should also check that pressing `_sureBtn` leaves UI_EatChicken closed. I wait on the PopNotView being open rather than counting frames, because the eight retries take time that I should not hard-code. If the fix changes how the fight socket resets its state, the existing first-connection test must still reach PubgScene.